In JumpAbility, both the local jump path and RemoteJump keep the per-jump scaling factor in a local variable called `temp`. The name says nothing about what the value does. A reader has to trace it down to the AddForce call to learn that it scales the jump force: 1.25 on the second jump, 0.75 on the third, and 1 otherwise. I'd like the variable renamed in both methods so its purpose is clear where it is declared and where it is assigned. Jump behaviour, networking and animations must not change in any way.

Right now the local jump branch, the one guarded by CanJump(), and RemoteJump each declare `float temp = 1`. Depending on jumpCount, the code then sets it to 1.25f for the second jump or to .75f for the third. After zeroing vertical velocity, it multiplies `_player.GetJumpForce()` by it in the AddForce call. The logic is fine. The only problem is the name. A comment already explains that the second jump uses 1.25 times the base force and the third 0.75 times, but the variable itself carries none of that meaning. Anyone reading either method has to connect the comment, the assignments and the final multiplication in their head.

I'll rename the variable to `jumpForceMultiplier` in both methods. That matches how it is used, a factor on GetJumpForce(), and it reads naturally in the AddForce expression. I'm not going to merge the two branch structures into a shared helper or swap the literals for named constants. The local and remote paths differ in real ways. The local one calls AnimController.ChangeAnimationState and SendJumpMessage. The remote one uses ChangeCharacterMotionState and has its own handling of wall climbs and out-of-range counts. Pulling them together would mean deciding on behaviour, and that is more than this cleanup should carry. A plain rename keeps the change easy to review and impossible to get wrong at runtime.

The thing to watch is completeness. Each method has the declaration, two reassignments and one use inside the AddForce call, and every one of them must move to the new name. C# will refuse to compile if any reference is left as `temp`, so a missed spot can't go unnoticed. `temp` is local to each method, so nothing outside them can depend on it. The default of 1 stays the same. Remote jumpCount values of 0 or above 3 still fall through to the wall-climb check or the plain-jump branch with a multiplier of 1. The existing comments keep their wording and stay accurate.

Because the change is purely a rename, there is no new behaviour that needs a test. If the project has a play-mode test around jumping, it should pass without changes. It's worth checking that such a test confirms the applied vertical force equals GetJumpForce() times 1, 1.25 and 0.75 for the first, second and third jumps, on both the local path and RemoteJump with the same jumpCount. That would lock in that the two paths stay in agreement.

Nothing else needs to change. The variable never leaves its method, and no serialized field, message payload or public API is affected.